The flash effect window writes its receiverEffect and receiverVector rows with its own field names, so they don't line up with what the other replay windows emit. The container GUID sits in ObjectNetGuid, while everywhere else that slot holds the replicated object GUID. Tag names, tag indices and the decode flag also use names the other windows don't. Anyone joining or filtering rows across windows has to special-case this one. Its rows should follow the shared schema.

Today each receipt that passes the asset filter produces a receiverEffect row, plus one receiverVector row for each tagged, finite vector. Those rows pass container.NetGuid as ObjectNetGuid and receipt.ObjectNetGuid as SourceObjectNetGuid. The vector tag goes in VariableName and VariableIndex, and the decode flag in WasDecoded. The fragment window and the knife window put the receipt or RPC object GUID in ObjectNetGuid. They put a referenced object's GUID in AttachComponent, a tag or path in PropertyPath, a position in ArrayIndex, and the decode flag in Decoded. Against that, flash rows put the wrong GUID in ObjectNetGuid, and that is worse than a cosmetic mismatch.

So I will swap the meaning, not just rename. The receipt's ObjectNetGuid moves to ObjectNetGuid, and the container GUID moves to AttachComponent. The tag name moves to PropertyPath, the tag index to ArrayIndex through the same checked int cast, and WasDecoded to Decoded. I could keep the old fields and add the new ones beside them. That would leave two ways to read the same value, and the whole point here is one vocabulary. The filtering, the 32-vector and 8192-row budget check, and the finite-value guard all stay exactly as they are.

Other sinks are being moved to the same names at the same time. I should still check whether the row record keeps SourceObjectNetGuid, VariableName or VariableIndex for other callers, and whether any downstream reader still expects them. A test should feed one receipt with one vector and then assert three things. First, ObjectNetGuid equals the receipt's object GUID. Second, AttachComponent equals the container GUID. Third, PropertyPath, ArrayIndex and Decoded carry the tag name, the index and the decode flag.